The helper that reports a work item's latest decision currently fails to build. It still calls the work item actions list with the old `orderBy` and `count` argument names, and the API no longer takes those. It should again return the Decision of the most recent action, or null when the item has no actions.

The helper asks the work item actions endpoint for a single action sorted by CreatedOn descending. It then returns the Decision of the first item, or null if there is none. The actions API method now takes the OData-style optional parameters `filter`, `orderby`, `top` and `skip`, which it maps to `$filter`, `$orderby`, `$top` and `$skip`. The call still passes the named arguments `orderBy:` and `count:`. C# named arguments must match the parameter names exactly, so those names no longer resolve.

The fix is to rename them to `orderby: "CreatedOn desc"` and `top: 1` and leave the meaning alone. I pass them by name rather than by position so a positional `filter` slot cannot slip in by mistake. The WorkItemTypes method in WorkItemsApi still uses `orderBy`/`count`, so callers of that method probably stay as they are, but that is worth checking. A test should pin down two things: an item with several actions yields the newest action's Decision, and an item with no actions yields null.